SetNamedValueWithRetry returns true only when Excel is still busy after the last attempt, so a successful write and a failed one both come back as false. Callers can't tell whether the named value was actually set. It should return true exactly when the value was written.

Right now the method loops over attempts to assign wb.Names.Item(namedRange).Value. It stops once isServerBusy goes false or retryCount passes maxRetries, and then it returns isServerBusy. The comment above admits that success and non-busy failures both give false. That inverts the meaning a caller expects from a boolean named for setting a value. It also merges success with real errors, so a caller checking the result learns almost nothing.

I could just invert the return value, but that would be wrong. A non-busy COM failure also leaves isServerBusy false, and !isServerBusy would report it as success. So I'm adding a separate valueSet flag. It is set only right after the assignment goes through inside the try, and that flag is what gets returned. I'm keeping the retry loop and its count as they are and rewriting the comment to match the new meaning.

Callers that relied on true meaning "still busy" probably need a look, because that meaning now flips. Tests should cover three cases: a first-try success returns true, a persistent busy error returns false, and a non-busy COMException returns false.